Challenges never play a level script. BeginAssault looks up the script by currentLevelIndex, which does not point at the right stage during a challenge, so a challenge gets the wrong waves or none. Each challenge should play the script of a chosen stage level, and a test should prove it.

Today SpringScene.BeginAssault takes GlobalObj.instance.currentLevelIndex, returns early when it falls outside levelScript, and otherwise logs "Level N: name" and runs that script. A challenge is not a stage, so that index carries no useful meaning there. My fix is to give each ChallengeStaticData entry a level field that names the stage whose script it borrows: 10, 17, 22, 29 and 31. BeginAssault then reads challengeData[currentChallenge].level when IsChallenge() is true. I prefer this to deriving the stage from the challenge index because the data can change without code. The existing range check on levelScript still guards bad values.

In the test, the old Begin helper called DestroyLobby directly, which skips the lobby's Start path. A challenge has to go through the real flow to reach BeginAssault, so Begin now waits, taps Start and waits again, with a no-argument overload. The new test subscribes to Engine.onLog, boots the host and starts "challenge" "0". It then asserts that the log contains "Level 11: SpawnWaves7", which follows from level 10 plus one.